The logging helper's main method is spelled `WirteLog` instead of `WriteLog`, and every caller in the update checker, upload, download, file-merge and HTTP code uses the misspelled name. The method should be renamed to `WriteLog` throughout, so the API reads correctly, is easy to find, and new code does not copy the typo. Logging behaviour and messages must stay exactly the same.

In this file, `LogHelp.WirteLog` is called four times: when checking for updates, in the failure path of that check, when the upgrader has been updated, and when that update fails. The error calls pass a second argument of 1. Each error call is also paired with `log.Error`. The only problem is the misspelled method name. The fix is a straight rename of the method on `LogHelp` to `WriteLog`, with every call site updated to match. The message strings, format arguments and level arguments stay as they are.

I could keep `WirteLog` as an obsolete forwarding alias, but that leaves the typo in the public surface. All callers appear to be within this solution, so a clean rename is probably fine, though I still need to check the project for any external consumers. The definition in `LogHelp` itself must change in the same step, or none of this will compile. Other call sites pass level 0 explicitly or omit the level, so any overloads or default parameters must keep the same signatures. A successful build is the main check. A small test could also confirm that `WriteLog` with level 1 still records an error entry.